The home page task list misbehaves when it is reloaded. The background load that builds the task list can run while the private task and task group collections are being cleared and refilled, which leads to intermittent errors or incomplete lists. A reload also leaves earlier tasks registered and kept around, so entries go stale or appear twice. Reloading should always give a single, consistent, current set of tasks.

The load work runs on the thread pool. BeginLoadData clears m_existingTasks and m_ignoredTasks, builds the task list, and calls ar.Complete(tasks). Meanwhile PrefetchTasks clears m_privateTasks and m_privateTaskGroups and then refills them from the user's layouts, with no coordination. If the two overlap, the worker can enumerate a collection while it is being changed. I will wrap the whole body of BeginLoadData in locks on m_privateTasks and then m_privateTaskGroups, and lock each collection around its Clear in PrefetchTasks. PrefetchTasks takes one lock at a time, so the fixed order in the worker should not deadlock against it. I still need to check whether the code that refills those collections after the clears also needs locking, because otherwise the worker could see a half-filled list. ar.Complete now runs while the locks are held, so any callback it starts runs under them as well, and I need to confirm it does not block waiting on another thread that wants these locks.

Separately, finishLoading clears Tasks but leaves AllTasks as it is. Earlier tasks therefore stay registered and build up over reloads. Before the collection is rebuilt, I will pass a ToList snapshot of AllTasks to UnregisterTasks and then clear AllTasks. Tests should check that reloading twice leaves no duplicate or still-registered tasks, and that a prefetch running at the same time as a load does not throw.